When a Revit model is read back, beam spans carry a list of linked plates in LinkPlateUid. Nothing records whether either end of a span is actually supported by, or sits under, one of those slabs. Downstream logic needs that per-end information to treat each beam end correctly. The wanted outcome is that every beam span on the read floor ends up with a start-end flag and an end-end flag. Each flag is true when one of the span's linked slabs covers that end, and false otherwise.

Today the span objects in Floor_Rev[1].BeamSpan_Rev hold a comma-separated LinkPlateUid string. The plates in Floor_Rev[1].Plate_Rev carry a PlateElement, a PlatePoint polygon and an OutLineList of edge lines. The spans already have StLinkPlate and EndLinkPlate fields, but nothing fills them from the Revit data. I'll add a routine that takes the document, loops over spans 1..BeamSpanNum_Rev, and resets both flags to false first. That keeps a re-run from leaving stale true values. Spans with an empty LinkPlateUid are skipped.

For each span I split the uid string on commas, dropping empty entries. I only consider plates whose PlateElement.UniqueId appears in that list, and I skip null plates or plates without an element. I don't test every slab on the floor, because a beam end can lie geometrically near a slab it isn't associated with. For each end, obtained through GetPt with true for the start, I count the end as linked in two cases. One is that IfPtInPolygon places the point inside the plate outline. The other is that CalDist from the point to any outline edge is within half the beam width B plus 1 (CalDist is called with a 0.001 argument). The edge test matters because beam ends usually sit on the slab boundary, or just outside it by the beam's half-width, where a pure inside test is unreliable. The flags are only ever set to true inside the loop, so one covering plate is enough.

A test should cover several cases. An end strictly inside a linked plate gives true. An end just outside an edge, within B/2 + 1, gives true. An end farther out gives false. A plate that covers the end but is not in LinkPlateUid must not set the flag. Start and end must be set independently, and an empty uid string leaves both ends false.